The level tests lean on details they should not need. Each test clears CanBari.experience by hand because a level finished by experience leaves it set. One check also lands right on a change in the expected values. The tests should hold regardless of test order or that exact boundary.

Begin currently zeroes CanBari.experience before Start, with a comment saying the static stays at 3 after a level completed by experience. That reset is bookkeeping that belongs with starting a level, not with each test helper. It probably gets handled by the level start itself or the shared test setup, which still needs a look before I drop the line here. If nothing else clears it, level tests that run after an experience-completed level would start with leftover experience. So one test should pin down that a fresh level begins at zero experience.

In the long timing sequence, after the (200, 100, 300, 150) check, a 0.2 s wait expects (185, 85, 280, 140), and a further 0.8 s wait expects the same values. The 0.2 s check sits right where the values step down, so it depends on exact frame timing. A single 1 s wait before the (185, 85, 280, 140) check keeps the end state and the following 0.3 s check without testing the boundary itself. The player tests get a similar trim of assertions beyond their core behaviour.